The parkour energy setters for wind, fire, thunder and ice are meant to floor negative or zero values at zero, but they don't. The raw value is stored and broadcast to listeners. A negative energy level is then shown and saved. Each of these should store and report zero instead.

Right now each setter in UserParkourData checks `value <= 0` and sets the backing field, such as mEnergyWind, to 0. A bit further down the field is assigned from value again, and args.newValue is probably filled the same way. That later write undoes the clamp, so a negative input is stored and sent as it arrived. UserModel's setters have the same bug, and its own comment says the later assignment overwrites the zeroing. The fix is to clamp the incoming value and leave the field alone. The field write and the event payload then both pick up the clamped number, which is simpler than adding a second field assignment.

Zero itself stays zero. The early-return guard above the clamp runs before it, and I should check whether it compares against the unclamped value. If it does, a repeat negative write still dispatches an event. I need the same fix in UserModel, covering energy, exp, level, gold and action. A test should set each energy to a negative value and assert that both the stored value and args.newValue are 0.